When a league match starts, the MatchStarted tracking event describes the wrong match report. It carries the previous wrapped Spielbericht instead of the one that was just created. The first match of a session has no report at all. Analytics about match starts are therefore wrong, and this should be fixed and covered by a test.

In the match-start callback, the code publishes the MatchStarted AmplitudeEvent before it reassigns latestSpielberichtWrapper from the new spielbericht. The MatchStartedTrackingProperties are therefore built from the stale wrapper, which is the prior match or nothing at all. The fix is to wrap the new report first and then publish. I also publish it as ITrackingEvent so subscribers that listen on that interface actually receive it. The plain generic inference probably resolves to the concrete AmplitudeEvent type, but that still needs a check against how IPublishSubscribe dispatches.

To pin this down I extend the league test that clicks SpielButton and then SpielStartenView.StartMatch. The tracking output apparently ends up on standard error. So I redirect Console.Error to a StringWriter around the Play call, then restore a real auto-flushing stderr writer so later output isn't lost. I assert with a regex that the log contains a MatchStarted event with Spieltyp Liga and the Spielbericht ID of this match's report, taken from server.State.Spielberichte[spiel.Id]. Before the fix, the ID would be missing or belong to the wrong report.